This form has needless scaffolding. There is a class-level ThreadStart field that is only ever used once to build the transfer thread, and there is a throwaway local that only exists to hold the parsed timer interval. The code should read more simply and carry no stray state on the form. Behaviour must stay exactly as it is: the background transfer and the device-check timer setup work the same way.

Right now `thsTransfer` is a field on the form. It gets assigned just before the transfer thread is created and is never read again, because `thTransfer` is the handle that matters. Keeping a delegate alive as form state implies it is needed later, and that misleads readers. I'll build the `ThreadStart` inline inside the `Thread` constructor and drop the field. I'm keeping the explicit `ThreadStart` rather than relying on a method-group conversion so that it stays obvious which constructor overload is chosen. I still need to search the project for any other use of `thsTransfer` before removing it.

The timer code works the same way. `iInternalTimer` only carries the parsed `TimerIntervel` value into `tmrDeviceCheck.Interval`, so I'll assign the result of `int.Parse` directly. The order is unchanged: `Start()` is still called first. The failure behaviour is also unchanged. If the setting is missing or malformed, `int.Parse` still throws before the assignment, so the timer keeps its designer interval. A check should confirm that the transfer thread still starts and that the timer interval comes from config.